When a writer is disposed, it does not always let go of the shared unit. A writer with no open file stays subscribed to SessionStarted. Disposal also never turns off auto-azimuth tracking, even when no writer still needs it. Disposing a writer should fully detach it and release tracking when it is no longer required, so disposed writers do not linger or keep the unit tracking.

Right now, Dispose sets disposed and then returns early when fileWriter is null. That return comes before it detaches Fenrivio_SessionStarted. So a writer that never opened a file stays hooked to FenrivioUnit.Instance and keeps getting session events. When a file is open, Dispose calls ReleaseSharedAccess(null, this). Inside ReleaseSharedAccess, tracking is switched off only when the set is empty and failure is non-null. The null callback therefore skips SetAutoAzimuthTracking(false, ...), and tracking stays on after the last writer leaves.

My fix moves the SessionStarted unsubscribe ahead of the fileWriter check so it always runs. I'll also drop the failure != null condition so an empty requireAccessSet alone turns tracking off. Once release can really turn tracking off, I'll call it only when isActivated. That way a writer that never took access does not trigger a shutdown. I still need to check that every use of failure inside ReleaseSharedAccess copes with null. Tests should pin down three things: SessionStarted is detached for a writer with no file, disposing the last activated writer turns tracking off, and disposing a non-activated writer leaves it alone.